Several async helper methods in the Outlook and Google calendar helpers assign a value to a local variable only to return it on the next line. These include the methods that send requests to the calendar endpoint and read the response body as a string, the method that deserializes an OutlookCalendarEvent, and the method that constructs the Google CalendarService. The throwaway locals add noise and make the methods harder to scan. Tidy them so each method returns its result directly, with no change in behaviour, exception handling or return values.

In the helper methods, three Outlook calls build an HttpRequestMessage, set the Bearer authorization header, await SendAsync, then store the result of ReadAsStringAsync in responseString and return it. The method that reads a single event stores the deserialized OutlookCalendarEvent in result before returning it. The Google path builds a CalendarService with a BaseClientService.Initializer and keeps it in tempservice just to return it. None of these locals is used for anything else, so they only add lines.

I'll return the awaited or constructed value directly. It's purely stylistic. Each return still sits inside the same try block, so anything thrown by ReadAsStringAsync, JsonConvert.DeserializeObject or the CalendarService constructor is still caught by the existing catch (Exception) handlers. Whatever those handlers do stays as it is. Returning an awaited expression inside try keeps the exception inside the async method, which is the same as before. I won't drop the await and return the Task itself: that would change how exceptions surface and would skip the catch blocks.

In the deserialization method, responseString is still passed to JsonConvert, so that local stays and only result goes away. The signatures, headers, content types and credential wiring stay the same, so callers need no changes. No new test is really needed. If tests exist, they should confirm that the methods still return the raw response body, still return the deserialized event, and still fall into the catch path on a failing request.